The endless-level generation script is hard to read and risky to edit. It hides meaning behind bare numbers: the ground raycasts use a raw layer shift, and one track-part rule compares the level setting to a literal zero. Short or misleading local names (arr, trans, rndr, z, first_z_pos, which actually holds a height) and redundant casts on Instantiate add noise. I want it readable and self-describing, matching the tidy-up going on in other gameplay scripts, with level generation, zombie placement and boss spawning behaving exactly as they do now.

Right now the level script spawns track parts, fault segments, zombies and boss signs with Instantiate, each time adding "as GameObject". It casts rays down onto the ground with the mask 1 << 15 in four places: trambling checks, regular zombie spawning, and the boss free-place check. Part selection in the random path skips part 3 whenever lvl_setting != 0, comparing an enum-typed field with a bare zero. None of this is broken. It just gives a reader no way to tell what layer 15 or setting 0 means, and the names make it worse. In RespawnZombieBoss, first_z_pos stores hit.point.y, so the name is simply wrong.

The core idea is to make the intent visible without touching behavior. For the raycasts I use a named layer value, (int)PhysicsLayer.Ground, shifted the same way. I need to confirm that this enum member equals 15, because if it differs every ground raycast silently misses and zombies stop spawning. I considered LayerMask.GetMask("Ground") instead. It depends on a string matching the project's layer settings and does a lookup at runtime, so an enum that mirrors the layer index fits the existing int-shift style better. Likewise the part-3 rule becomes lvl_setting != LvlSetting.LVL_DESERT. The neighbouring condition already compares against LVL_FOREST and LVL_CITY, so this is the consistent form. I still have to check that LVL_DESERT is the enum's zero value, or the desert-only rule changes meaning.

Dropping the "as GameObject" casts relies on the generic Instantiate<T> overload returning the prefab's own type. That holds only where the source field is declared as GameObject. The zombies array, current_razlom.prefab, current_go, sign_zombie_boss and the _prefab parameter all need to be GameObject-typed. If one were typed as Object, the var would widen and calls like go.transform would stop compiling, which is at least loud rather than silent. Zombies_instances is assigned back to zombies, so its element type has to line up too. The four-argument overload with a parent transform in InstanceZombie is generic in the same way, and the null check after it stays.

The renames are local only. trans becomes road_manager_go, arr becomes saved_path, and rndr becomes zombie_random in the spawn loop and run_zombies_count in the boss fallback loop, where it really is a count. z becomes parts_accessor, and first_z_pos becomes first_ground_y. The separate declaration and assignment of new_sign collapse into one statement. The deserialization still falls back to an empty array on an exception or a null result. The road manager lookup is still guarded by a null check on the found object.

The same treatment is happening across other scripts: the replay list, screenshot camera, rating flags, achievement text and the Main helpers. So I keep the conventions aligned: snake_case locals and no casts that the compiler already infers. Nothing outside this file needs to change for it, apart from the named layer constant existing with the right value.

Since the goal is zero behavior change, a test should pin the two numeric equivalences: that the ground layer enum converts to 15 and that LvlSetting.LVL_DESERT converts to 0. Beyond that, a seeded run of the random path should produce the same part sequence and the same zombie count as before. Likewise, a boss spawn on a flat stretch should still place one boss plus its sign, while an uneven stretch (height difference over 0.5) should fall back to the alternative zombie.